When I craft at the crafting bench while walking or falling, the crafted item is thrown in the wrong direction. My own movement along Z is mirrored instead of carried over. The item should keep my velocity unchanged, plus the usual forward throw.

The crafting button's launch velocity is built by adding the player's Velocity to ForwardVector() scaled by 8. The Z component of that sum is then negated. The negation is there to match the sign convention the drop and spawn code expects for the forward direction. Because it is applied after the sum, it also flips the player's own Z velocity. Moving along Z therefore throws the item back against your motion. Movement along X and Y is unaffected.

My fix keeps the local variable as the pure forward push: scale ForwardVector() by 8, then flip its Z. I add _player.Velocity only at the CreateCraftingButtonUI call. I could instead pre-negate Velocity.Z so that it cancels out, but that hides the intent. The same sum-then-negate pattern appears in PlayerInventoryMenu, both on Close and for its recipes, so it needs the same fix. ChestMenu should also drop the held item on close the same way. A test should set a nonzero player Z velocity and check that the launch velocity's Z equals Velocity.Z minus the forward Z times 8.